Saving or loading grid user settings to XML reports success when access is denied, so callers believe the settings were written or read when they were not. Loading also fails on settings files the user can read but not write. Separately, the list box item removal crashes when the underlying collection rejects removal. Failures should be reported as failures, and read-only files should load.

In SaveUserSettingsToXml, the UnauthorizedAccessException handler sets bRes to true while still appending the message to sbResMsg. The doc comment even states that an access-denied error returns true. The load routine has the same handler, so a caller that checks only the bool continues as if nothing went wrong. I want both handlers to append the message and leave bRes alone, like the SecurityException path. That way every caught I/O or security failure returns false, presumably from bRes's initial value, and I'll update the doc comment to match. The load also opens its FileStream with FileMode.Open and no access argument, and that defaults to read-write. A read-only settings file, or a folder without write rights, then throws UnauthorizedAccessException even though the code only deserializes. Asking for FileAccess.Read fixes the cause instead of hiding the symptom.

In the list box removal block, one failure type is already caught and sets iRemovedItemIdx to -1. A collection that is read-only or fixed-size throws NotSupportedException instead, which escapes, so I'll add a catch that sets -1 too, and UnselectAll still runs. Tests should check that saving to a denied path returns false with a message, that a read-only file loads, and that a removal rejected by the collection no longer throws.